The profile-picture code in this control still uses a placeholder name, `teste`, for the image it loads, and the lock-toggle branch sets a throwaway boolean only to hand it straight to `FormsMgr.MessengerLock`. Neither bug breaks anything, but the names say nothing about what the code does, and that slows down anyone reading or changing it. The goal is to rename the local image variable after what it holds and to simplify the toggle, with no change in behaviour. The same kind of cleanup is happening in other parts of the codebase at the same time.

Today the profile-image routine loads the employee's picture bytes through `Common.GetImgBytes`. If bytes come back, it copies them into a new Bitmap. If there are none, or loading throws, it falls back to `img_mypic_off.png` under `Program.Dir`. It then scales the result to the `imgMainPrf` size and uses it as the TextureBrush source. A second branch, taken when there is no employee but `Program.Dir` is set, loads the same fallback file. Both branches call the local image `teste`. That name is unclear and says nothing about its role. I'll rename it to `photo` in both branches. They are separate scopes, so each declaration and every use in each must be updated together.

I am only changing names, not control flow. The order stays the same: the stream-backed image is copied into a Bitmap before its stream is disposed, the catch still falls back, `photo` is disposed after scaling, and `BMap` feeds the brush. One case to keep in mind: if the `myEmp` branch ends up with a null image, `BMap` is not assigned there. That is existing behaviour and I'm not changing it.

In the messenger branch, `retVal` is just `!FormsMgr.IsMessengerLocked` and is used only once. Passing the negated value directly to `MessengerLock` is equivalent and reads as the toggle it is. `IsMessengerLocked` is still read exactly once before the call.

No test should see a difference. A manual check is enough: the profile image still renders with and without a stored picture, and the lock toggle still flips the state both ways. Other files are getting similar local renames in the same spirit, but each one is self-contained.